For scans with more than 10,000 files, batch planning and the remediation fetch-all path see only part of the scan's files, because the count they rely on stops past 10,000. Every file of a large scan should be planned and fetched.

Right now GetFileBatchTasks sizes its batches from _fileRepository.GetTotalFilesCount, called with a CustomFileFilter holding only the scan id and useIlikeFilter false. That filtered count stops past 10000, so for a big scan the batch list probably stops short and the tail files never get a task. A fetch-all path elsewhere has the same pattern. Passing a bigger limit or looping the filtered count would keep one general query doing two jobs. I'd rather have the repository count a scan's files in full, via GetTotalFilesCountByScanId(scanId, cancellationToken), and use that in both places.

The other caller's loop in FetchAllFiles spins forever if a page comes back empty while the count is still positive, which can happen when files are removed between counting and paging. It should stop on an empty page. Tests should seed 10101 files and check that a batch size of 10100 gives start indexes 0 and 10100 and that all 10101 files are fetched. They should also check that a count of one followed by an empty page ends the fetch.